The sale screen controller no longer builds against the updated shared model library. That library renamed many members this controller relies on: product and business settings, sale item settings, sale states, gift card operations, staff permissions, and the gift card screen properties. As a result, adding items (options, price, notes, name, gift card, ID check, course, quantity), the custom grid, Epay buttons, the price-change menu, the gift card button and the Pay button can no longer compile. The controller should follow the new names while behaving as it did, so the sales screen keeps working.

Right now the add-item chain in this controller refers to names the model library no longer has. Examples are Product.ProductSettings.PromptForPriceAtPOS, PromptForNameAtPOS, GiftCard, IdCheck, ScaleRequired, PromptForQuantityAtPOS and ShowOnButtonGrid, ProductSettings2.PromptForTextAtPOS and ChoseInCourse1 to 4, BusinessSettings.PromptForItemPrice, DoIdChecks, UseCustomProductGridBlob and EnableGiftCards, SaleItemSettings.IdCheck, and SaleState.PaymentReceived and Pending. The cause is the model rename. The logic of each step is fine. So the job is to map each old name to its new counterpart (AskForPrice, NotesIsName, GiftVoucher, RequiresId, QuantityFromScales, AskForQuantity, ShowOnSalesScreen, AskForNotes, Course1 to 4, AllowSetPriceIfZero, AskForIDOnScan, DisableAutoProductGrid, GiftCards, IdVerified, Completed, Unpaid) and leave every condition and branch order as it is.

Some call signatures change as well, not only names. HasOptionsOrLookup now takes allowOptions2 where it took forSale. I keep passing false, because this step deliberately leaves Options2 products to OnAdd_ShowOptions2. SetSetting on the sale item now takes an explicit value, so the ID pass marks the item with IdVerified set to true. The any-item check that lets later items skip the prompt reads IdVerified through GetSetting. Those two must use the same flag, or one passed check will stop covering the whole sale.

The gift card screens now expose Item, and the number screen exposes Done in place of SaleItem and CompleteAction. The print-and-email screen no longer has a PrintAndEmail flag, so the FirstTime and PrintAndEmail cases both just hand over the item. That removes a distinction this controller used to make: the first-time path set the flag true and the print-and-email path set it false. I need to check that the screen now works out its mode by itself. The Scan case must keep passing complete as Done, because that is the only gift card path that continues the chain. The switch still neither pushes a screen nor calls complete for an unmatched operation value, and I'm not changing that here. The question box texts become plain strings rather than going through ResourceH. I'd rather keep them localised, so I need to check whether ResourceH is still available before I commit to that.

Also in this file, PaymentController is now named through Sales.PaymentProcess, probably to avoid an ambiguous reference. For the price-change menu, the cashier check now tests StaffCustomPermissions.Products because CanChangePrice no longer exists. Products may be broader than a price-specific permission, so I need to confirm this is the right equivalent before relying on it.

Other controllers move in step with this one. The pay button and discount logic switch to Unpaid, Paid, Refunded and Completed. The payment screen uses CashRounding, DisableEmailReceipt and Overpaid. The sale manager uses CardSurcharge, IgnoreSaleDiscount, SalesMode.Pos and CancelSale. The state names in particular need to mean the same thing everywhere. In this file, a completed sale in the Completed state starts a new sale, and one in Unpaid runs the pre-payment checks and then opens payment.

Tests should cover these cases. A zero-retail Product-type item, with AllowSetPriceIfZero on and no AskForPrice, pushes the price screen with UpdatePriceProduct set. An item with AskForPrice gets the plain price screen. RequiresId does nothing when AskForIDOnScan is off, and is skipped when another item already carries IdVerified. Course flags are applied in order from 1 to 4. A QuantityFromScales product with no reading falls back to the AskForQuantity rule. The Scan gift card path resumes the chain through Done. PayClicked chooses between a new sale and payment according to Completed versus Unpaid.